Several names in the update-staging code describe the wrong thing. The staged manifest file is held in variables called "marker", and a comment says the code "reads the marker back" when it means the manifest. The reflected ExternalAttributes property is stored in a field named ZipAttributes, which reads like an attribute value rather than a property handle. Similar unclear names appear elsewhere in the editor. Rename them to say what they hold, so reviewers can follow the staging and validation steps without guessing. Behaviour must stay exactly the same.

Staging has two halves. After the payload is written, the code writes the manifest JSON into a file named by ManifestName inside the stage directory. ValidateStaged later opens that same file, checks that its length is non-zero and within UpdateDialog.ManifestLimit, reads it with Fill and passes the text to UpdateDialog.ParseManifest. Both halves call the stream "marker" and the buffer "markerBytes". The file is the manifest, not a marker, and the comment about the size cap says "reads the marker back", so the pairing between the write-side cap and the read-side cap is harder to see than it needs to be. I'm renaming the stream to manifestFile and the buffer to manifestBytes in both places, and changing the comment to say "manifest".

The static field ZipAttributes holds the PropertyInfo that typeof(ZipArchiveEntry).GetProperty("ExternalAttributes") returns. Where the zip entry is checked, a local int named attributes is read through that field, so the two names sit on the same line and look alike even though one is a reflection handle and the other is the value. ExternalAttributesProperty says exactly what the field is and matches the property it reflects.

I'm keeping this to renames and nothing else. This code builds and then re-validates what gets launched, so I don't want to touch any logic while improving names. The null check on the reflected property stays as it is, because on frameworks without ExternalAttributes the field is null and the value falls back to 0. The same goes for the (attributes >> 16) & 0xF000 type-bit extraction, the reparse-point and directory mask, the entry-name comparison, the ManifestLimit bounds on both sides and the exception messages. Only the identifiers and the one comment wording change. The field is private static, so every reference to it should be in this file. I'll still let the compiler confirm that nothing else used the old name.

This is part of a wider naming pass across the editor, and those files are renamed in the same spirit. IsVariablePathUnlinked becomes IsPathUnlinked, and VariableEnvir becomes EnvirDirectory. In RunHelper the flag failed becomes showErrors, because it marks the point after which exceptions are shown to the user, not the point where something has failed. In the row rewrite start2 becomes fieldStart, and in the increment code sign becomes signLength, since it is used as an offset. A discard-style loop variable _ becomes hit. OpenTabPaths becomes UnsavedTabPaths, and I should probably check its body to confirm the new name describes what it returns. Each of those renames has to reach every call site, and the build will catch any I miss.

The main risk is a half-applied rename, where one side of staging or validation still uses the old name. That would fail to compile rather than misbehave, so the build is the first gate.

For tests, nothing new is needed. What matters is that existing behaviour is pinned and still passes. A staged package should round-trip through write and validate. An empty or oversized manifest should be rejected on both the write path and the read path. A zip entry carrying directory or reparse-point attributes, or a non-regular Unix type, should still be refused. If any of those lack coverage, adding them now would make later changes to this code less risky.